The minigame scripts are cluttered with casts the compiler does not need. Where a score percentage is computed, both operands are cast to float when casting one is enough. Popup creation wraps Instantiate in an explicit cast or an "as" conversion. Clean this noise up across the games without changing what players see or score.

In CouplingGame the popup score is currently computed as (float)currentMoves / (float)targetMoves * 100, in both the time's-up branch and the success branch. Once currentMoves is cast to float, C# promotes targetMoves to float for the division, so the second cast does nothing. I drop it. Precedence and result stay the same: float division first, then multiplication by 100. If targetMoves is zero, float division gives infinity or NaN rather than throwing, and that behaviour does not change. getPopup uses "Instantiate(resultPopupTemplate) as SimpleTextPopup". Since resultPopupTemplate is probably typed as SimpleTextPopup, the generic Instantiate overload already returns that type, so the "as" can go.

The same pattern shows up in CablePlugGame, StackColorGame, PowerTapManager, SticksGame, MazeGame, GuitarGame and RoundResult, including GameObject and StackPad instantiations, so I treat them all together. I check that each template field really has the concrete type. Otherwise the generic overload will not infer it and the build fails, which is easy to spot. For tests, a pair count such as 2 of 4 should still display 50.